Opening a private conversation with a participant from the compromisso screen can crash the app. Any failure while looking up or creating the conversation escapes an async void handler, so the user sees a crash instead of an error message. Failures should be reported through the app's usual error handling.

There is a second problem in the same view model. When invitee updates arrive, the Convidados list is read and changed in several steps. If updates overlap, the list can end up wrongly ordered or broken. Each update needs to be applied in one piece.

IniciarConversa is an async void method. It opens a MensagemMobileService, calls ObterConversa for a private conversation with item.UsuarioId, and calls CriarConversa when none is found. It then pushes a ConversaPageViewModel modal initialised with the conversation. Nothing catches exceptions. A failure from the service, the awaited creation, or the page factory ends up on the synchronization context, and in async void code that usually brings the process down. I'll wrap the whole using block in a try/catch and send the exception to ErrorHelper.TratarErro with this, the method name and the flag set to true. Other handlers in the project probably use that call, but I still need to check its signature and what the boolean means. Putting the try outside the using means an exception from the service constructor or from Dispose is caught as well.

The second spot applies a single invitee update. If item.Apagado is set, it removes the matching entry; a missing entry makes FirstOrDefault return null, so Remove does nothing. Otherwise it either copies properties onto the existing entry or inserts the new one. The insert index comes from sorting a copy of the list by Nome. Each step re-reads the Convidados property. If two updates run at once, or the property is replaced between reads, the index computed from one snapshot can be applied to a different list. I'll read Convidados once into a local and lock on that instance for the whole find/copy/insert sequence.

I'm choosing this over locking on the view model or adding a separate lock object. Locking the collection itself means every writer that touches the same instance is serialised, and a writer that has swapped in a new instance isn't blocked by a stale one. The lock only helps if other writers to Convidados also take it; I still need to check whether anything else in the file writes to it. The lock doesn't move CollectionChanged onto the UI thread either. If updates come from a background thread, whether the bound view accepts that still needs a look.

For tests: make the service throw in IniciarConversa and check that TratarErro is called and nothing is rethrown. For the list, apply concurrent inserts and check that the result is ordered by Nome with no duplicates. A delete for an unknown id should leave the list unchanged.